The view toggle button stays disabled or enabled out of step with the view model, even after its enable flag changes. The list updates that come from the data subscription also sometimes fail or crash because they touch the UI off the main thread. Both should behave reliably.

Right now ViewButtonEnable is a plain property that only calls SetProperty. The button is driven by ToggledViewCommand, probably a Xamarin.Forms Command with a CanExecute tied to this flag. Changing the flag raises PropertyChanged but not the command's CanExecuteChanged, so the button's enabled state never re-evaluates. I'll expand the setter to call ToggledViewCommand?.ChangeCanExecute() after SetProperty. The null-conditional covers the flag being set before the command exists. Re-querying through the command is cleaner than binding IsEnabled separately, which would fight the command's own CanExecute.

The reactive pipeline ends in Switch().Subscribe, which calls UpdateList on whatever thread the source emits on, likely a background thread. UpdateList probably changes a bound collection, and that must happen on the UI thread. I'll wrap the call in Device.BeginInvokeOnMainThread. ObserveOn with a main-thread scheduler would also work, but it depends on a scheduler the project may not set up, so I'll check that before choosing it. A test should confirm the command's CanExecute follows the flag, and that list updates land on the main thread.